Confirming a new message in the message detail dialog closes the form as confirmed before the message has its number from the web service, so the caller can read values that are not yet filled in. The dialog should close as confirmed only once the values are final. If no number can be obtained, it should stay open. The error title should mention the message number.

Today b_Confirmare carries DialogResult OK in the designer, so the form starts to close as soon as the click handler returns. The handler calls TransferDate, which is async void. For a new message (nrMesaj zero), TransferDate first asks the web service for the next number, and that fetch blocks on GetAsync(...).Result. Since nobody waits for TransferDate, the caller can see the dialog closed as OK while nrMesaj and the copied values are still unset. The error caught during the fetch is also titled "Eroare in citirea tabelei Operatii", which misnames what failed.

I'll set the designer's DialogResult to None and make TransferDate return Task so the click handler can await it. The fetch will await GetAsync instead of blocking the UI thread. After the transfer, the handler sets DialogResult to OK only when nrMesaj is non-zero. An existing message keeps its number, so it still closes at once. A failed fetch leaves nrMesaj at zero and the form open, so the user can retry or cancel. The dosar dialog gets the same treatment, except that without a number it cancels itself.

A test should pin down two things. A confirmed new message closes OK with a non-zero number already visible to the caller. With the number fetch failing, the dialog does not close as OK.